In `FilteredList`, the local list that collects the annotation ids from `TutorialInfo.songAnnotations` is named as if it holds annotations. That misleads readers who check `annotation.Id` against it. Rename it so the name says it holds ids, with no change in behaviour.

`FilteredList` builds a list of strings from each `SongAnnotation.annotationId` in `TutorialInfo.songAnnotations`. It then walks every server song and its `Annotations`, adding a `TutorialSong` when `annotation.Id` is in that list. The list is called `tutorialAnnotations`, but it holds only id strings, while the loop also has real `Annotation` objects in scope. A reader can easily think the check compares objects rather than ids. Renaming it to `tutorialAnnotationIds` fixes that and matches `annotationId` and `annotation.Id`.

I am keeping this to a pure rename. Switching to a `HashSet` or a LINQ query would also be possible, but it would change more than the name and could disturb the documented ordering. The comment says results follow server song order, then annotation order, and that ids with no match add nothing. The declaration, the `Add` call and the `Contains` check are the only uses inside the method, so all three change together. A test should still confirm the same ordering and that unmatched ids are skipped.